Deselecting the SSO scope node in the admin snap-in before its page has ever been shown runs into a null SSO control, and the deselect handler fails. Deselecting in that state should do nothing, because there are no settings or authorization objects to save yet.

Right now nodSSO_OnDeselectScopeEvent sets the client busy and then calls StopLoad, SaveUserSettings and TransferAuthorizationObjects on m_refSsoControl. Its own summary says the field is set only by RefreshSsoPage. So if the user selects and then leaves the SSO node before the page has been refreshed, the first call dereferences null. The surrounding try probably catches it, but that turns an ordinary navigation into an error path.

The fix is a null guard right after SetClientBusy that returns early. I put it inside the try so that the handler's existing cleanup, which probably resets the busy state, still runs on the early return. That needs a check when I make the change. I also update the summary to say a deselect before the page was shown has nothing to save. Creating the control eagerly would be wasteful and would change when loading starts. A test should deselect with a null control and expect no exception and no save calls.